The method that renumbers the rows of the added list is misspelled as refeshList. Its row-building code also carries redundant string conversions and concatenations with empty strings. This makes the code harder to read and search. The method should be named correctly, and the rows should be built plainly, with no change in behaviour.

Today refeshList rebuilds every row of DragAndDropListViewAdded so that the third column holds its 1-based position. DragAndDropListViewChoose_MouseHover calls it. Each row comes from Regex.Split on a line break. Each part then gets .ToString() + "" before it goes into a new ListViewItem. Regex.Split already returns strings, so both the conversion and the empty concatenation do nothing. I rename the method to refreshList and pass rt[0], rt[1] and rt[2] directly. Nothing else changes: the split, the column order, and the "~" left inside titles all stay as they are. The neighbouring files have the same kind of clutter, such as the redundant ToString on track names and the cryptic tipoff array. I tidy those in step, with no change to their logic.

The hover handler is the only caller I know of, and it gets the new name. I still need to search the project for any other reference to refeshList. A private method should have none, but the build will confirm it. One edge case needs a look. With the ToString call, a null element would have thrown rather than become "". Passing it directly leaves it null. Regex.Split never yields null elements, though, so behaviour is the same. A test should check that after a hover, three rows read 1, 2 and 3 in the third column, with the media and title columns unchanged.